The multi-dimensional optimizers hide errors and sometimes return wrong answers. If a line search leaves the function's domain, or a gradient throws partway along a line, the failure is silently dropped. The method then carries on from a stale step or a stale value and can report the start point, or a NaN point, as the optimum. Errors at Powell's initial point or at random starting vertices vanish the same way. Powell's test for adopting the average direction also evaluates the wrong expression, so it converges slowly on tilted valleys. Failures should reach the caller, and Powell should converge properly.

The line minimisations in this solver, in `seekExtremeValueUnidir` and `seekExtremeValueBidir` over either `h` or `df`, sit inside try blocks. Those blocks catch `InvalidUniDimensionalFunctionException` and `UniDimensionalException` and do nothing with them. When that happens `mi` keeps its initial value, and the code still builds `px[i] = x[i] + mi * progress[i]` and goes on as if the search had succeeded. A function that is undefined along the line, such as a log going negative, then shows up as a quiet non-step or a NaN point. The caller is never told. Only `TooManyUniDimensionalIterationsException` deserves special handling, because its partial step is still meaningful and is turned into `TooManyMultiDimensionalIterationsException`. I keep that handler and drop the two empty ones, so the one-dimensional exception passes straight through.

The same swallowing pattern appears elsewhere. In Powell, the initial `p = m * f.GetValueAtVector(x)` is wrapped in a catch-all that leaves `p` at whatever it held before. In the random-vertex method, each `y[i] = m * f.GetValueAtVector(p[i])` is wrapped the same way, so a failed vertex keeps a value that was never computed. In both cases the answer is to call the function directly and let its error reach the caller. Adding a retry or a substitute value would only guess at what the user meant. The two gradient helpers are worse. They set `df` to null, catch everything, and then go straight on to use `df` in the product loop. That probably fails later with a null reference that tells the user nothing. Calling `GetGradientAtVector` directly fixes this. The tests expect the failure to come out as `InvalidUniDimensionalFunctionException`, which is probably the one-dimensional layer wrapping the gradient's own error. That needs a check.

The simplex contraction is a different case. There, the catch sits right next to a NaN check that already raises `InvalidMultiDimensionalFunctionException`. If the function throws, `y[i]` silently keeps its old value, so the contracted vertex is paired with a stale value. Setting `y[i]` to NaN in the catch sends the failure into that existing path. The exception type stays consistent with the NaN case, and the vertex coordinates are included in the report.

Powell's direction test has a plain formula error. The expression takes `System.Math.Sqrt(fp - p - del)` and `Sqrt(fp - fptt)`, but the standard criterion uses squares of those quantities. With square roots, `fp - p - del` can be negative, which gives NaN. `t < 0.0` is then false, so the average direction is rejected even where it should be adopted. The old comment claimed the second root was real because `fptt < fp`, which says nothing about the first one. Using `Pow(..., 2)` for both removes the NaN risk and restores the intended test. The comment should then describe only the `t < 0` condition.

There is also a check that subtracts `b` from `sp` and returns true only when `Abs(sp) == 0.0`. Exact equality after floating-point arithmetic almost never holds, so the check is effectively always false. Comparing against `xtol` makes it mean "within tolerance", which is what the surrounding convergence logic probably expects. I should confirm that `xtol` is the tolerance in scope there.

For tests, I want three things pinned down. First, a tilted quartic valley started at (-3, 4) should reach (1, 2) within 8 Powell passes, which only works if the average direction is adopted. Second, minimising `x - log x` from x = 3 with a line search that strays below zero should throw `InvalidUniDimensionalFunctionException` rather than return a point. Third, a gradient that throws past x = 3.5 should make `DerivFletcherReeves` throw the same exception instead of returning the start point. The existing test, which expects the derivative methods to reject a function with no gradient, should keep passing, so I rename it to say the gradient must also be valid.